In the resume path of GuideManager, the array holding every object tagged "Enemy" is named m_GameObject. That name says nothing about what it holds, while the trap array next to it is named for its contents. The enemy array should get a name that reads clearly, with no change in behaviour.

When the game state is Playing, this block does three things. It unpauses the current player's TouchControl. It then finds all objects tagged "Enemy" and calls SetPauseGame(false) on each one's enmeyControl. Finally it fetches the "Trap" objects into m_Traps. The enemy array is called m_GameObject, which is generic and sits oddly beside m_Traps. I'm renaming it to m_Enemies so the two loops read alike. The same tidy-up is going on in the lightning trap manager, where the field m_TrapManager becomes m_TrapLighting to match its Trap_Lighting type.

The variable is local to this block, so the rename stays inside its declaration and the loop header and body. The loop bound, the tag and the calls stay exactly as they are. Behaviour should not change, and a compile plus a quick pause/resume check is enough. The odd spelling of enmeyControl is a type name used elsewhere, so I leave it alone here.